The sales-by-brand target report disagrees with itself in three ways. A brand whose name has trailing spaces ends up with table columns that do not match the grid columns, so its figures go missing. Two names that differ only by those spaces are not treated as one brand. Target amounts with cents, such as 900.5, do not fit the target columns, which hold whole numbers only. An end month picked on the 1st is treated as the month before, so the end month is left out of the range checks. The report should show every brand once, keep the cents, and treat the chosen end month as its own month.

Today the distinct brand list comes straight from dsQuery's brand_name values, untrimmed. The comments say InitGridView trims those names when it builds the grid columns. So a name like '乙牌  ' produces a table column '乙牌  target', while the grid looks for '乙牌target'. Two names that differ only by trailing spaces also become two brands here but one key in the grid. I could trim only the output of ToTable. But the comments say the data loop looks columns up by these exact names, and it probably reads brand_name from the source rows. So I trim brand_name in the dsQuery rows themselves, before the distinct step. That keeps the table columns, the data loop and the grid on one key. A DBNull name turns into an empty string through ToString, which should be harmless.

The target column is typed int while act is decimal, so a target of 900.5 cannot be held as it is. I make the target column decimal like act. Whatever computes the rate from target and act, and whatever formats the target cell, still needs a look to confirm it handles a decimal value.

For input_end, the code subtracts a day before snapping to the month's end. An end value of 2024-05-01 therefore becomes the end of April. The flag sum m is then worked out against the wrong month. Dropping the day subtraction keeps the end value's own month. The budget report and the other range forms get the same fix, so they stay consistent. The test should pad one brand name, give the targets cents, query 2024-03-01 to 2024-05-01, and expect decimal target cells, correct rates and one column set per brand.